The product import configuration loader no longer builds: `ConfiguracaoBLL` is now reached through the `BLL` namespace rather than `BLL.Configs`. The loader should compile again and keep reading the same stored rows for the branch and screen. Keys with no stored row should still keep their defaults.

Today the loader calls `Configs.ConfiguracaoBLL.listByTelaFilialPadrao(filial, retorno.TELA)`. Inside namespace `BLL.Configs`, that resolves to `BLL.Configs.ConfiguracaoBLL`. With the class now under `BLL`, the qualified name no longer resolves. The sibling loaders, such as the monitor delivery and label report configs, hit the same break. I point the call at `BLL.ConfiguracaoBLL`. The arguments stay the same, so the query and the key-by-key mapping are unchanged.

A bare `ConfiguracaoBLL` would probably also resolve, because enclosing namespaces are searched. I still prefer the explicit `BLL.` prefix, which matches the other config loaders and reads clearly. The file probably also uses extension helpers that are no longer in scope, so I add `using Util.Extensions`. I should check that nothing named `ConfiguracaoBLL` is left under `BLL.Configs`, because that would make the call ambiguous. A test should check two things: defaults survive when the list is empty, and stored values for the given branch and `TELA` are applied as before.